The entity code under ValleLia.Entities.General has a mess of namespace references. Some using directives name namespaces the files never use. Other references are partial or point at the wrong place. In Zone, the排煙 (smoke exhaust) area sync matches SmokeExhaustArea under ValleLia.Drawing, but the type it needs is the one under ValleLia.Tools. The goal is for these files to resolve every type to its correct, fully qualified home, so the build is clean and the room name, floor name and size updates reach the right objects.

In Zone, UpdateSmokeExhaustAreaName, UpdateSmokeExhaustAreaBaseFloorName and UpdateSmokeExhaustAreaSize each loop over Database.SmokeExhaustAreas. Each pattern-matches items against ValleLia.Drawing.SmokeExhaustArea. Each then compares ReferenceSpaceEntityKey with this.EntityKey and pushes the cached name, base floor name or area. The SmokeExhaustArea these calls rely on, with SetCacheSpaceName and SetCacheSpaceBaseFloorName, should be the one in ValleLia.Tools, so I'm pointing all three type tests there. If a type by that name also lives in Drawing, the current test either fails to compile or silently matches nothing, and the cache never updates. I'm keeping the fully qualified form rather than adding a using. The file already imports both ValleLia.Tools and ValleLia.Shading, and a short name could become ambiguous again. The using for ValleLia.Entities.Editers looks unused here, so I'm dropping it, though I should confirm nothing in the other Zone partials depends on it.

The same cleanup reaches sibling files. Bare Drawing.X references inside ValleLia.Entities.General get fully qualified as ValleLia.Drawing.X so they can't bind to a nested Drawing namespace. Chart's base becomes ValleLia.Entities.CommonEntity. The Plane alias moves to ValleLia.Math.Plane. Dead usings go. A test should put a ValleLia.Tools.SmokeExhaustArea that references a zone into the database, rename the zone, and check that the cached space name, base floor name and area (converted from mm² by the 1,000,000 divisor) follow. Areas that reference other zones should stay untouched.